Saving a scan writes the companion bitmap into whatever the current working directory happens to be, not next to the data file, and loading looks for it there too. Reopening a file from another folder therefore silently loses the picture. Loading also keeps the bitmap file locked, and a file with an empty thickness section does not load properly. Paths written with forward slashes do not reduce to a bare bitmap name either. The bitmap should always live beside its data file, and reading a file should leave it unlocked.

Right now the exporter strips the folder by splitting `filepath` only on backslashes, writes `BITMAP=` with the bare name, and then calls `bm.Save` on that bare name. The image therefore lands relative to the working directory. The importer mirrors this by calling `Image.FromFile(x[1])`, which is also resolved against the working directory. GDI+ holds a lock on that file for as long as the bitmap lives. The `BITMAP` line format stays a bare file name. What changes is that both sides resolve it against `Path.GetDirectoryName(filepath)`. Making the stored name absolute would also fix the location, but it would break the file if the folder were moved. The bare name with a forward slash in the path is handled by splitting on both separators.

For loading, I read the bytes with `File.ReadAllBytes` and build the image from a `MemoryStream`. That means no handle stays open on the bitmap, and the user can overwrite or delete it later. A missing or bad bitmap still falls into the existing catch and leaves `bm` null. Callers already have to cope with that case.

The thickness loop is a `do … while`, so it always processes the first line read, even when that line is already `[ENDTHICKNESS]`. With an empty section it probably runs past the end marker into the `BITMAP` line and beyond. It should become a plain `while` that checks before processing. The tests should pin down three things: the written line is exactly `BITMAP=scan.bmp`, the bitmap file exists beside the `.uis` with the right pixels, and a round-trip loads the picture regardless of the working directory.